The health report composer no longer lines up with the report data it builds. The version, install-id and memory fields now use shorter, consistent names. The composer should fill these fields under those names, so the report builds again and carries the same values as before.

The composer builds `ReportData` with named arguments `OptimizerVersion`, `InstallIdShort` and `Memory`. Named arguments bind by parameter name. If the record's parameters are now probably `Version`, `InstallId` and `Ram`, this call no longer compiles, even though the values are fine. I keep the named-argument style rather than switching to positional arguments. The call has many parameters, including two strings side by side, and names guard against silently mixing them up. Only the three names change. The values stay the same: `Bootstrap.AppInfo.Version`, `FeedbackService.InstallIdShort()`, and the RAM text, which is "N GB" when `ram is > 0` and "-" otherwise.

Renaming record properties also changes anything that reads them. That includes report templates, HTML/text renderers and any JSON serialization, whose keys follow the property names. I still need to check those consumers and update them together. The `DiagnosisService` event renames look like part of the same naming pass. A test should compose a report and confirm that version, install id and the RAM string ("16 GB" for a positive reading, "-" for none) land in the renamed fields.